In the test scenes, the body-parts challenge and the claw machine can't be played the way a player would. The dragged word's ray never finds the body's slots, so tests have to fake the hit. The claw can't pick up the creature. The built prefabs should be set up so that real input reaches these objects and the tests exercise the actual game logic.

The prefab setup gives the claw machine's Machine_Char its texts and nothing more. LIN_VIS_Body_Parts_BodyPieceDrag gets no layerMask at all. The played-words test works around this by writing hitTransform directly instead of letting the drag's ray find the slot. For the ray to find a slot, the drag needs a mask and the slots need to sit on the layer that mask selects. I'm choosing a dedicated "BodyPart" layer and setting the mask here to 1 << LayerMask.NameToLayer("BodyPart"). The challenge setup moves every LIN_VIS_Body_Parts_BodyPieceUI onto that layer. If NameToLayer returns -1 because the layer isn't defined, the shift produces a wrong mask. The project's layer list still needs a check that "BodyPart" exists.

The claw's ray only takes objects tagged HIT (Machine_Claw.cs:76), so the creature needs that tag. A new tag would also have to be defined, so reusing the tag the claw already checks seems better. The test then presses, drags over the slot, and releases on the next touch. It should confirm that the right slot accepts a word and the wrong slot rejects one. The claw test should confirm that the creature gets grabbed.